Red packets buried in the southern hemisphere do not stack into one place on the map the way they do in the north. Three packets buried at the same southern spot should show as a single place labelled "3层楼", so players there see the same map as everyone else.

Each place on the map probably gets an Id derived from its coordinates, and south of the equator that Id comes out negative. Somewhere along the way a negative Id is probably mishandled, so packets at one southern spot never gather into a single place. Likely causes are a parse or key lookup that rejects or drops the minus sign, or rounding toward zero that splits or shifts cells. I still need to trace where the Id is built and read back. The fix should make the sign carry through that path, not clamp coordinates or special-case the hemisphere, because that would just move the problem to other cells.

The test should reproduce the bug from a real player's view. It buries three one-packet drops through GoRedpack/SetKlRedpack at latitude -33.86, longitude 151.2. It then opens a dev session at those coordinates, brings a new player to the map, and waits for DescFloor "3层楼". That pins down that all three packets count toward one place.